The unsafe bitmap routines `Invert` and `ConvertToGrayScale` (and the matching pixel loops elsewhere in ImageProcessingTools) open with a clutter of single-use locals and a redundant double pointer cast before any real work happens. The setup should read as plainly as possible, with pixel output left exactly as it is today.

Right now each routine locks the bitmap as 24bpp RGB and copies `bd.Stride` into `stride` and `bd.Scan0` into `scan`. It then builds the byte pointer through `(byte*)(void*)scan`. The intermediate `void*` cast adds nothing, because an `IntPtr` converts directly to `byte*`. Both locals are used only once, to form `a` and `nOffset`. I'll read `bd.Scan0` and `bd.Stride` directly where they are needed. I considered keeping `stride` as a named local for readability, but `bd.Stride` is just as clear on that one line. The loops themselves, the `nWidth` computation and the per-row `nOffset` skip stay untouched, so padding and odd widths are handled as before.

The same boilerplate sits in the `ImageMatrix` bitmap constructor and in the method that builds a bitmap from the matrix, so I'll simplify those too. In the convolution code the `tmp` local only carries the unrounded quotient into `Math.Round`, and it can be inlined. A test should confirm that inverting and grayscaling a bitmap whose width makes stride exceed width×3 still gives byte-identical results.